The run tests leave several behaviours of the endless runner unchecked. The hill check looks at a single hill found by name, after a loop that runs until any obstacle turns up, so it can pass without showing that every hill ahead of the camera gets its obstacles. Nothing checks that a saved game whose level is already complete pays its reward exactly once, even after going home from a run. Nothing checks that the all-missions-done state survives a level reload, or that Retry brings back the in-game music. These are the repeat-payout and lost-state paths players would notice first.

The hill test currently starts a run and then loops up to 100 times. Each pass runs 11.25 seconds and sends "leave EnvironmentDestroy MainPlayer/PowerRange", stopping once any pooled obstacle is active. It then takes whichever object Find("Hill") returns and checks that each of its four checkpoints has an active pooled obstacle, other than a WideSmallBarrigade, on it. That is weak in two ways. The first active obstacle might not come from a hill at all. And Find returns one hill, which could be an old one behind the camera. A bug that only hits later hills would still pass.

I want the road made deterministic instead. Before the run starts, I overwrite every slot of CreateScript._Village with pieces[2], so the road is built from hill pieces only. I still need to confirm that index 2 really is the hill piece. After one 11.25-second run I collect every active object named Hill whose z is at or ahead of the camera's z, and assert there are exactly three. Then every checkpoint of all of them must carry a matching obstacle. Three is the count I expect in view for that run time. If the spacing of pieces changes, that number is the first thing to recheck.

On the level-complete path I also want to pin the mission bars right after the twenty jump-overs: all three should read complete. I am assuming the existing Bars() helper reports them in order. The new saved-game test resets the host and seeds the player prefs: tutorial on, current level 1, 200 coins, two letters and ten roll-downs, which should already satisfy level 1. Starting should advance to level 2 with 300 coins. Then I play, pause, press Home and let the menu load. Level and coins must still be (2, 300). Counting the reward a second time on the way back through the menu is the failure I most want to catch. The SubmissionCount > 0 guard in MissionManager belongs to this. Without it, a count of zero probably matches an unset SubMissionCount pref and resets the check sprites on a fresh level.

For the finished game I add a reload. After the twentieth level I call Application.LoadLevel(1) and run briefly. The level must stay 20, coins 100700, and the all-missions-done screen must still be up. This shows the end state is read back from saved data and not only held in memory.

For sound, after muting through settings I pause, press Retry and run briefly. The last "Play " line in the host log must then be "Play GameMusic". That means the retried scene starts its in-game music rather than going silent or playing the menu track.

Other things change with this. The scene builder now creates AdandIAPManager before GameManager, because the real game has it from the intro scene before level 1's scripts wake, and the saved-game reward at start depends on that order. The audio manager moves from the camera setup to the screens, so Retry and reload rebuild it the way the game does. MainScript.MovementScriptRef gets wired to the player. The gang screen tests now address T-Raww by its full path.